Reading the data-log settings back from the board can crash the GUI. If the stored month or day is zero, building the date throws and the rest of the settings never load. A year byte below 10 also gives a three-digit year after "20", so the date comes out wrong. The CSV export also reports "Data Exported to csv File" even when writing failed and the user was told to close the file. The reader should tolerate a missing date, and the status should be truthful.

Right now the settings reader builds a month/day/year hour:minute:second string from bDataBuffer. Byte 17 is the month, 16 the day, 18 the year after "20", and 22, 21 and 20 are the time fields. It hands that string to DateTime.Parse with the invariant culture and sets dateTimePicker2DataLog.DateTimeSelected. The year byte goes in as a plain number, so 5 turns into "/205" rather than "/2005". A board that has no date set sends zeros, and the parse throws FormatException. Nothing in that code catches it, so the response delay, preamble and postamble handling after it in the method is probably never reached.

I'll format byte 18 as two digits so a year byte below 100 always reads as 20xx. I'll put the parse and the picker assignment inside a try that swallows the failure. When there's no usable date, the picker simply keeps its current value. I could check for a zero month or day first, but other bad values would still throw: a month over 12, an hour over 23, and so on. Catching the parse covers all of them with one rule, which is that an unparsable date leaves the picker alone. A test should feed month 0, day 0, and a year byte of 5. It should check that the picker is unchanged for the zeros, that 5 reads as 2005, and that the later fields still fill in.

In the export, label_Status is set after the catch, so it runs even when the write failed. Moving that assignment inside the try, after the write, means the status only claims success when the file was actually written. In the failure case only the "Close the Log File" message appears.